The message box icon class in IXVEVO.Dss.App.Types exposes WPF bitmaps such as Warning, built from the Windows system icons. The conversion from a system icon name to a bitmap those properties rely on is missing, so the class cannot build. Each named icon should yield a bitmap of the matching Windows icon at its full resolution.

The static properties such as Warning already call HighResIcon with a WinFormsIconName, but nothing defines that helper, so the class does not compile. I want a private static method that picks the matching System.Drawing.SystemIcons entry and wraps its handle with Imaging.CreateBitmapSourceFromHIcon. Passing Int32Rect.Empty keeps the whole icon rather than a cropped region, and BitmapSizeOptions.FromEmptyOptions keeps its native size instead of rescaling, which is what the doc comments mean by full resolution. A switch over the enum is plain and easy to keep in step with the enum.

The enum also has Hand and Stop. There is probably no separate Stop entry in SystemIcons, and the enum describes Stop as the hand icon, so both fall to the default branch and give Hand. Any value added to the enum later would also quietly become Hand, so that default needs care. The icons come from shared SystemIcons instances, so I do not dispose them. A test should check that every enum value yields a non-null bitmap and that Stop and Hand give the same image.